A save requested while the background save pass is already serializing or writing can be lost. That pass clears the pending-save state only after it finishes, which wipes out any request that arrived in the meantime, so the latest changes never reach disk. Any save requested during a pass should trigger another pass. A failed serialization should still be retried.

Right now SaveMgr's DoWork returns early if m_NeedSave is false. Otherwise it converts the save data to JSON, returns without writing if the result is empty, and then writes. Only at the very end does it set m_NeedSave to false, even if the write threw. The trouble is that Save is probably called from another thread while DoWork is running. If a caller sets the flag in the middle of a pass, that final reset erases the request, and the newer data waits until some unrelated later Save. The field is also a plain bool read across threads.

I'll make m_NeedSave volatile and clear it right after the early-return check, before serializing. Then a Save that lands mid-pass leaves the flag set, and the next pass picks it up. Clearing it at the end cannot do this, and locking around the whole pass would block callers during file I/O. The empty-JSON path has to set the flag back to true, so a failed serialization is still retried as the existing comment says. A failed write stays logged-only, as it is today. A test should set the flag while serialization is in progress and check that a second DoWork writes again. It should also check that an empty serialization leaves the flag set.